When the background marker search in this view model throws, the progress dialog closes and nothing tells the user that anything went wrong. The method still returns true, so callers treat the run as a success, as if the search had finished normally with no markers found. The user should see an error message containing the exception's text, and the method should report failure when the search throws, just as it already does when the user cancels. Silent failures hide real problems and leave results that cannot be trusted.

The search runs in Task.Run, and a continuation handles the end of the task whether it returned, cancelled or threw. It releases cancelSemaphore if progressService.IsCancelling is set and always calls progressService.Close(). After that the method marks the project dirty and returns !progressService.IsCancelling. Nothing checks task.IsFaulted, so an exception closes the dialog with no feedback and the return value still says true. That is the cause: the faulted path is handled only as "the task ended", never as a failure.

I'll keep the fix in the continuation, since it already runs on every outcome. I'll capture the fault in a local bool declared next to cancelSemaphore and have the return value combine it with the cancel check. I also want to show the error there, after Close(), with EnvMessageBox, MessageBoxButton.OK and BKMessageBoxIcons.Error. That brings in the System.Windows, DORRIBEX.Shared.WPF.Helpers and PRIROLOR.Platform.Presentation.WPFStyles usings. The title comes from this["Error"], which probably resolves through the existing localisation. Task.Run wraps the exception in an AggregateException, so I'll show InnerException.Message rather than the aggregate's own generic text. One thing still needs a look: whether the continuation is scheduled on the UI thread. A message box raised from a pool thread could behave badly.

Ordering matters. The method reads the local later, so the continuation has to set it before that read. I should confirm that the UI thread's wait actually comes after the continuation runs in the non-cancel case. IsDirty stays true on failure, which is reasonable because markers may already have been saved. A test should pin down three outcomes: a throwing search returns false and shows the inner message, a normal run returns true, and a cancel still returns false.